Syncing a survey on Linux (under Mono) does not put the study's files where the app expects them. Server file names arrive with forward slashes, and the sync code turns them into backslash paths. On Linux those become file names with literal backslashes instead of nested folders. Sync and download should produce correct local and cache paths on every platform.

In the sync task, both the existence check over `serverFiles` and `DownloadFile` change each server file name from '/' to '\\'. `DownloadFile` then trims a leading '\\' and builds the cache name by replacing '\\' with '_'. On Windows that gives a nested relative path. On Linux, '\\' is an ordinary character, so a file such as admin/demo.sqlite becomes one flat file named with a backslash. `File.Exists` also looks for that flat name, so the resync check probably never finds the files under their real folders.

The fix is to use `Path.DirectorySeparatorChar` everywhere the code now hard-codes '\\': in the replace, in the trim, and in the cache flattening. This keeps Windows behaviour the same. I still need to check other places in the sync code that hard-code separators. A test should sync a new study and assert that files such as admin/demo.sqlite and cgi-bin/admin.pl exist under the local study folder. It should also assert that a second sync of unchanged files logs no "Beginning download of file".